When a study is saved in a project's linked folder together with its baseline copy, the current model should be recognised as matching that previous study. Today the schema probably never reports the saved study's fingerprint as the verified previous model. Users then lose the link to their prior study, so this needs fixing and a test that pins it down.

StudyRuntime decides whether a previous study matches the current model. It checks that the model parts exist and their count matches, that the project id matches, and that a re-computed hash equals `previous.Schema.Fingerprint`. If any check fails it returns null. That hash is built inline: a "study-model-v4\n" prefix plus the JSON of the parts' Key and Hash, ordered ordinally. The fingerprint being compared is probably produced by separate code elsewhere. If the two computations differ in any way, verification fails every time. So I am replacing the inline expression with a single `ModelHash(parts)` call and will check that the schema's fingerprint comes from the same helper. That keeps one definition, rather than tweaking a second copy that could drift again.

The pipe test should cover the full path. After binding the project, I fetch the linked schema and write a `StudySession` into `project.Folder` with the `Studies` test helper. I then call `PrepareCompletionAsync` with `Baseline: true` and `ClosingHost: false`, and assert that `VerifiedPreviousFingerprint` equals `linked.Fingerprint`. The test needs usings for the Application namespace and Tests.Core. The other null-return paths stay as they are: a missing baseline definition.gh, a differing project id, or a different part count.